Two bugs in the dynamics/convolution utility. The running total of elapsed time is never updated when a new sample is integrated. In the backward-convolution branch, the loop over source points never runs at all. Results that depend on elapsed time or on stepping through history come out wrong or stale, and both need fixing.

In the sample-update path, each call gets deltaTime from deltaTimer and adds deltaTime*signal to fullIntegral. It never adds deltaTime to sumDeltaTimes. Anything that later reads sumDeltaTimes, probably an average or normalisation over the integration window, therefore sees a total that never grows. The fix is to add deltaTime to sumDeltaTimes right next to the fullIntegral update, so both totals always cover the same samples. I should check whether sumDeltaTimes is reset wherever fullIntegral is reset.

The second bug is in the else branch of the convolution. The loop starts at previousResultPointIndex+1 and runs while i<=previousResultPointIndex, so its condition is false from the start and no points are processed. The bound is clearly meant to be wantedPointIndex, matching how the loop reads SourceHistory points from previousResultPointIndex+1 up to the wanted point. A test should pin down two things. First, sumDeltaTimes should equal the sum of the deltas fed in. Second, in this branch the result should change when wantedPointIndex is past previousResultPointIndex, and should match a brute-force convolution.